The label, image and separator controls and the view-constants class used across the home cards still carry the old "Casio" prefix. The shared controls are being renamed to the Dordario prefix, and this guide card still refers to them by the old names in its field declarations, object construction, theme lookups and layout math. The card should use the renamed types throughout and keep its behaviour: the same layout offsets, wave animations, text styling and automation IDs. This matters because the card must keep compiling, and the project should stop mixing the two naming schemes.

This guide card is built largely from the shared controls. The popup caption and description, the guide-2 description and the rotated "- GUIDE -" title are declared and constructed as CasioLabel. The watch image and the two watch-point images are CasioImage, and the three grey separators are CasioSeparator. The title takes its colour from theme.GetTextColor(CasioLabel.ThemeKey) and its font from CasioLabel.NOTO_SERIF_ITALIC. The vertical positioning reads CasioViewConstants.STATUS_BAR_HEIGHT in several places: the content origin in LayoutContents, the popup layout, and the boundY of all three animated waves. The title offset also adds NAVIGATION_BAR_HEIGHT.

The shared controls are moving to the Dordario prefix, so every one of these references has to follow. I am doing a plain rename of each occurrence in place. I considered two shortcuts. One is to add using-alias directives that map the old names onto the new types. The other is to keep thin subclasses under the Casio names. Either would leave this file compiling with almost no edits, but the old names would stay in the codebase with no clear end date, and the aim is to stop using them. A direct rename leaves no shim behind. Every expression keeps its exact shape: the 120 + 11 + 4 − 10.5·v wave offsets, the 43 + 21·v diameters, and the + 5 title margin are untouched. Only the type qualifier changes.

The rename has a firm scope. It covers the label, image, separator and view-constants types and nothing else. HomeUtilityButtonQXUX2, HomeGuideUsageButton, GuideControlState and the plain Button waves keep their names. Elsewhere CasioButton and CasioCompoundControl still appear, and I am leaving them alone in this pass rather than widening it. String values also stay as they are: automation IDs such as ATLabel_Title, ATLabel_PopText1 and ATLabel_Guide2Description, and image sources such as qx_ux2_guide_watch. They are identifiers for tests and resources, not type names, and changing them would break UI automation and asset lookup.

I still need to check that the renamed types expose the same static members this file relies on: ThemeKey and NOTO_SERIF_ITALIC on the label, and STATUS_BAR_HEIGHT and NAVIGATION_BAR_HEIGHT on the constants class. I also need to check that their values are unchanged. If STATUS_BAR_HEIGHT moved during the rename, the watch image, the popup and the wave rings would all shift by the same amount, and the layout would fail quietly rather than at compile time.

The other home cards need the same treatment at the same time: the time-and-place card, the utility card and the world-time card. Otherwise the build fails as soon as the old names are gone. After these files, a project-wide search for the old label, image, separator and constants names should come back empty. Any XAML or platform renderers that refer to these controls by name probably need a look as well, because a missed renderer export would compile but render a default control.

Mostly a test should pin down that nothing changed in behaviour. The project should build with no references to the old four type names left. UI automation should still find each ATLabel_* element on the guide card. A layout check should confirm that the watch image still sits at (parentWidth − WATCH_WIDTH) / 2 horizontally and at the status-bar height vertically, and that the title's computed bounds match what they were before. A visual pass through the wave animation would confirm that the rings still expand around the watch point.